The operation factory behind the drive cache uses method and interface names that don't describe what they build. When queued operations are replayed, "CreateFolder" calls something named CreateDownload, "DeleteFile" calls CreateQuery, "MoveFile" calls CreateAsyncOperation, and the real file download goes through CreateBuilder. The mapping works, but it is hard to check and easy to break. Each factory method, its interface and its return type should be named for the operation it creates, so a mismatch between a persisted operation name and its factory call is obvious on reading. Runtime behaviour must not change.

The replay switch reads each persisted operation's name and calls a method on `_folderManager` cast to `CachedOperationFactory`. As far as I can tell the targets are correct. The base class builds its empty folder through `GetEmptyFolderFactory().CreateDownload(c, null)` and deletes a file through `GetMetadataFactory().CreateQuery(c, null)`, so "CreateFolder" and "DeleteFile" already land on the right builders. The trouble is only the names: `IDownloadFactory` creates folders, `IBuilderProvider` downloads, and `IOperationQueryFactory` deletes. Someone reading this switch cannot tell a correct mapping from a wrong one. I'll rename rather than add comments, because comments drift and the names are what every caller sees.

The risk lies in the `CreateDownload` name. It moves from the folder builder, `(path, long?)`, to the real download, `(path, IFileStreamSource, long?)`. A call like `CreateDownload(c, null)` that I miss would probably still compile, with `null` binding to the stream source, and quietly start a download instead of creating a folder. So I'll rename the folder side first, to `CreateNewFolder` on a folder-create interface, before reusing the download name. Then I'll grep for every two-argument `CreateDownload` call.

The renames run through the interfaces and their return types, the abstract accessors in `CachedFileSystemBase` (`GetMetadataFactory` becomes `GetDeleteFactory`, and the return types of `GetReadFactory` and `GetEmptyFolderFactory` change), the implementations in `CachedOperationFactory`, and `CreateFileInCache`. That last method actually creates a folder, so it becomes `CreateFolder`. The explicit `(IOperation)` casts before `RunAndWait` should no longer be needed, but the operation types still have to be checked to confirm they implement `IOperation`. Other callers of these members probably exist and need the same updates. A test should replay one operation of each persisted name and assert the returned operation type: a folder create for "CreateFolder", a file delete for "DeleteFile", a download for "DownloadFile", and so on, so that a future name swap fails loudly.